In the application resume handler of ClientProxy, the pause duration lives in a local named `num`, which says nothing about what it holds. Give it a descriptive name so readers can follow how long the app was paused and what gets passed to game states on resume. Behaviour must not change.

Right now the resume path reads `_PauseTimeWatch.Elapsed`, divides `TotalMilliseconds` by 1000.0 into a double called `num`, and logs it as "Application resume delta time". If `GameSceneManager.sharedInstanceUnsafe` is not null and a `gameStateBase` is found, it passes `num`, cast to float, into `OnAppResume`. The only problem is readability. `num` hides that this is the paused time in seconds, and the comment above the division has to carry all the meaning.

I'm renaming it to `pausedSeconds`, which keeps the unit in the name. That name fits better than something generic like "delta", even though the log message says "delta time". I'm leaving the log text exactly as it is so any log searches keep working. The computation, the float cast and the null checks stay the same. The variable is local, so nothing outside this method needs to change. There's no new behaviour for a test to pin down; a compile plus a quick pause-and-resume to confirm the same log line shows up is enough.